The task-info provider in Sage.AR is hard to read. Its private helper for reading global settings has the cryptic name `ags`, which says nothing about what it does. Part of the file, around the region markers, the `ReleaseResources` stub, `InfoChangedMessageId` and `Dispose`, is indented with a mix of tabs and spaces that no longer matches the surrounding code. The helper's name should say that it reads a global setting, and the file should be indented consistently. Behaviour must stay the same.

Right now `Initialize` calls `ags(appShell, ...)` three times, once each for `DATAFOLDER_KEY`, `UID_KEY` and `PASSWORD_KEY`. The helper casts the result of `appShell.GlobalDataStore.GetData(appShell.ID + key)` to a string. The name `ags` hides that, so anyone reading `Initialize` has to jump to the helper to find out. I'm renaming it to `GetGlobalSetting`, which matches its doc comment about reading from the shell's global data store. The method is private static and I'm changing its declaration at the same time, so every call site has to move with it. Within this file that means the three reads in `Initialize`. I should still search the project for any other caller of `ags` before I build.

The second half is pure whitespace. The region directives, the empty `ReleaseResources` body, the `InfoChangedMessageId` doc comment and property, `Dispose(bool)`, its `ReleaseResources()` call and the class's closing brace are indented with tabs. I'm re-indenting them with spaces so they line up with everything else. I'm leaving the logic alone. Settings still go to the core with no null or empty check, as the existing comment says. `Dispose(bool)` still releases resources only when `disposing` is true, and the public `Dispose` still calls it with true and suppresses finalization. I'm also not reordering regions or changing anything about the nested `#endregion` pair except its indentation, so the change stays easy to review.

Nothing here changes runtime behaviour. What matters most is that the project compiles with no stale reference to `ags`. If there is a test around `Initialize`, it should confirm that the three values read from the global data store under the shell ID plus each key still reach the core unchanged.